The network-status code in this class is hard to read and maintain. A private event handler is misspelled (OnEvnetSubThread). Local variables have misleading names: a parse thread is called ThrOver, a buffer is byte0, a read offset is Start, and a dictionary is named ArrayList. The server-poll loop builds throwaway aliases of the same dictionary and key. The hash setup keeps an extra temporary, and the parse thread records a start time that nothing reads. Please tidy this up so the intent is obvious to the next reader. Polling, receiving and parsing must behave exactly as they do now.

Today the constructor hashes the admin@password string with MD5 into a local `result` and then copies it to `md5Hash`. The send loop walks `ServerDict.Count` entries. On each pass it assigns `ServerDict` to `dict`, then `dict` to `tmp`, reads the key through `keyList.GetValue(i)` with a cast, copies that key into `tmpS`, increments the counter through the aliases, and calls `GetValue(i)` a second time to get the address for `kt.Send`. Every alias points at the same object, so all of this is one increment and one send per key, written the long way.

Nothing here is a functional bug. The problem is that the names mislead. `OnEvnetSubThread` is a typo. `ThrOver` suggests something about overrun when the thread actually runs `ParseThread`. `arrayData` and `recvArray` hold a single `RecvData`. `byte0` is the whole receive buffer. `Start` is a moving cursor, not a start. In `GetUserData` a variable is named `ArrayList`, which shadows a well-known type name. `ParseThread` also sets `FirstTime` from `DateTime.Now.Ticks` and never uses it.

My approach is pure renaming and simplification, with no structural change. I'll assign the result of `ComputeHash` straight to `md5Hash` and keep `md5.Clear()` right after it. In the send loop I'll read the key once into `Server`, increment `ServerDict[Server]` directly, and pass that same `Server` to `kt.Send` with port 24100. The reset loop further down uses the same `GetValue` cast, so I'll give it the same direct `keyList[j]` indexing. That indexing relies on `keyList` being a typed collection of strings, probably a string array given the `GetValue` calls; I should confirm this where it is declared before replacing the casts. I could go further and iterate `ServerDict` itself instead of indexing a separate key list. But the loop changes the dictionary's values while walking it, and the current code deliberately goes through a key snapshot. I'll keep that shape and not risk a collection-modified exception. The loop bound against `ServerDict.Count` versus the length of `keyList` is unchanged by this work; whether those two always agree still deserves its own look.

The handler rename to `OnEventSubThread` has to change both the method declaration and the delegate construction passed to `KTNet`. The method is private, so outside code can't bind to it by name, but I'll search the project for the old spelling anyway. For the parse thread I'll use `ThrParse`, `recvData`, `byteData` and `nPos`, and rename the local in the receive callback to `recvData` as well. `GetUserData` gets `dictUsers`. I'll delete `FirstTime` outright.

I have to be careful about parsing edge cases so the rename doesn't change the logic. The framing loop reads a two-byte big-endian length, reverses its bytes, and converts with `ToInt16`, so any value with the high bit set comes out negative. It advances the cursor by 2 and then stops on a negative length or when `count - nPos` is smaller than the declared length. Every occurrence of `Start` must become `nPos`, including the two `BlockCopy` offsets and both advances, or a frame would be read from the wrong offset. The `Received` lock, the 100 ms sleep when the queue is empty, and the `fStop` check all stay as they are.

Since behaviour should not move, tests should pin down what already happens. Each poll should raise each server's counter by exactly one and send `md5Hash` of full length to that server on port 24100. A buffer holding two length-prefixed frames should produce two `Parse` calls with the correct payloads. A trailing frame whose declared length exceeds the remaining bytes should be dropped without throwing. A length word with the high bit set should stop parsing. Finally, a datagram arriving through the renamed handler should still end up queued and parsed.